The button panel calls into UICyroZoRoot through short, unclear method names: ixa, ixk, jal, jar, jai, jat, jau and ixo. This makes it hard to tell what each button handler is checking or triggering. The root class is getting descriptive names for these members, so this panel has to call them by those names or it will stop compiling. The panel's behaviour should stay exactly the same: every button should gate, play its click sound and forward to the root just as it does today. Only the names should change.

The panel's handlers all go through UICyroZoRoot.GetInstance(). The leave handler closes the menu and calls jal(). The gamble, free-game and spin-side handlers are gated on ixa() before they play the FIVEDRAGON_CLICK sound and forward. The bet menu refuses to open when jat() fails, then builds its selected-bet string from ixo(). Auto is gated on jau(), and turning it off calls jai() and then SetAuto(false). Spin calls jar(). ShowGamble forces isShow to false whenever the root exists and ixk() fails. From these call sites you can't tell what any of them means without opening the root.

The root side is being renamed to real names. Its state setter becomes SetGameState, the auto stop becomes StopAuto, ixm() becomes GetRoomType(), ixe() gives way to GameId, and so on. Once the old members are gone, every call here breaks. So I'm updating each call site to the new name: jal to OnLeaveButtonClick, ixa to GetIsMyPlayNow, jar to OnSpinButtonClick, jai to StopAuto, ixo to GetBetCount, and ixk to the IsGambleOpen property. The last one changes shape from a method call to a property read. The negation and the null guard around it stay as they are, so the hide-gamble rule still applies only when the root exists. jad() and jas() are left alone for now, because the root isn't giving them new names in this pass.

The one spot that needs real care is that jat() and jau() both map to IsReadyToSpin(). The bet-menu guard and the auto guard end up calling the same check. That's only correct if the two old methods really had the same body. Before I rely on it, I want to look at the root and confirm this. If they differed even slightly, for example on free-game or gamble state, then the bet menu or auto button would gate differently from now on, and I'd rather keep two names than quietly merge them. I'm also keeping each gate's position and polarity unchanged. The bet menu still returns before m_BetMenuRootH is activated, and auto still returns before the click sound plays.

The comments in this file still refer to ixa and ixk by name: the one above the spin-through-ixa path and the one in ShowGamble. After this they point at members that no longer exist under those names, so they'll need rewording. Other files use the same root members too. The partial class's send paths pass GameId, and the gamble-select code uses GetRoomType. Any remaining caller of the old names elsewhere in the project needs the same treatment, and a full compile is the quickest way to find them.

Since this is meant to change no behaviour, a test should pin the gating down. Clicking gamble, free game or the spin-through handler when GetIsMyPlayNow is false should neither play the sound nor forward. The bet menu should stay closed and auto should stay untouched when IsReadyToSpin is false. ShowGamble(true) should hide the button when IsGambleOpen is false on an existing root. Stopping auto should still clear the auto display. A test that checks the bet menu's highlighted button matches GetBetCount would cover the last mapping.